In the guild search page, the cooldown check that blocks rejoining a guild after leaving stores the remaining seconds in a variable called `num`. The name says nothing about its meaning, which makes the block harder to read and maintain. The variable should have a descriptive name, with behaviour unchanged.

This block in Page_GuildSearch computes `gameEvent.timeCost` minus the whole seconds elapsed since `gameEvent.startTime`, measured against `Tools.Now()`. If the result is still positive, it broadcasts the penalty message, with the value formatted through `Tools.TimeFormFullTime`, and returns so the join does not go through. The comment above already calls this the remaining seconds, but the local is named `num`, so a reader has to work that out from the arithmetic. I am renaming it to `timeLeft` to match the comment.

I am touching only the declaration and its two uses: the `> 0` check and the argument to the formatter. The strict comparison, the cast to int, the `BoardType.Self` target and the early return all stay as they are. That means the zero and negative cases still let the join proceed, exactly as before. No test needs new assertions because behaviour is identical. At most, an existing cooldown check should still block with positive remaining time and allow the join at zero.